The account period management form has two gaps. After a period is renamed, the grid cell shows the new name, but later actions still use the old one. For example, the confirmation for deleting the last period names it by its old name. That is confusing and looks like the rename did not take.

Users also want toolbar actions 全结 and 全反. 全结 should close every open period in order, skipping one that is already closed. 全反 should reopen them starting from the last. Each should end with a plain success message.

The tests should also stop overwriting the test user's password.

Today the rename handler writes the new name into column 1 of the active row and nothing else. Its own comment says only the cell text changes, not the FMAcctTermModel held in the row Tag. Any later step that reads the model still sees the old TERMNAME. The delete confirmation, "会计期间只能删除最大会计期间，确认删除会计期间[…]吗？", probably builds its text from that model. That is why a renamed period is offered for deletion under its stale name. The fix is to set acctTerm.TERMNAME to the new name once the service accepts the rename, so the cell and the model agree.

The month-close handler does its work inline. It takes the model from the Tag, calls MonthCloseAccount, shows the refusal reason as information, and then updates the model and column 4. Close-all needs the same per-row work repeated across rows. Copying that block would leave two versions to drift apart. I'll move the per-row close into a helper, something like CloseTerm(rowIndex, …), that returns success. The single-row handler then just shows "月结成功！" when it succeeds. Reopening gets the same treatment, so 全反 can reuse it. I'll keep the local update of model and cell rather than reloading the grid, because the existing code already relies on the row Tag surviving.

Order matters for the bulk actions. 全结 walks from the first row and skips periods that are already closed; it does not stop at them. 全反 walks backward from the last row, since reopening probably has to go from the newest closed period down. Each ends with "全结成功！" or "全反成功！". What happens when the service refuses partway through still needs a decision. The helper's result should let the loop stop there, rather than claiming success over a half-done run.

In the existing period test, I'll rename the second row (2026-02) to "二月" instead of renaming the first. That checks both the cell and t_fmacctterm for "二月二月". It also leaves the renamed row as the maximum period, so the delete prompt can be captured and compared against the full text containing [二月]. The active row has to go back to 0 before month close and reopen, so those assertions on row 0 and on Statuses() stay the same.

A new test should create three periods through the term service and close the first one directly through MonthCloseAccount. It then opens the form and runs 全结 and 全反, capturing each message box. For each action it checks the message, column 4 of all three rows, and the stored statuses. That covers the skip of the already-closed first period and both directions.

Finally, Reset currently rewrites t_causer's password to 'pw' for user 1. That mutates shared login data that other tests may depend on. I'll drop that from Reset. The cancel-month-close password test then types "123456", which is probably the seeded password for that user. That needs a check against the seed data before relying on it.